Tapping a locked relax hut does nothing useful today: no popup appears, so the player has no way to unlock and build it from the hut itself. The tap should open the locked-feature popup showing the hut's unlock level. Once the player reaches that level, confirming should pay the hut's resources and start building it. Unpacking the finished hut should then leave its bed waiting for a client.

HospitalRoom has no OnClickLocked override, so a locked hut only runs the base behaviour. The popup is never opened, and there is no path from the locked state into building. I will override OnClickLocked and keep the base call. I return early in visiting mode, because a visitor must not pay for or build someone else's hut. Next I compare GameState's actualLevel with GetRoomInfo().unlockLVL. I fetch the resources from unlockableStaticsController.GetRelaxResources(Tag) and initialize the LockedFeature panel as a relaxRoom feature. When the level is high enough, the confirm action removes the resources at the hut's position, calls StartBuilding and closes the panel. When it is too low, the confirm action and the resource list are null and the popup only informs.

OnClickWaitForUser currently calls RegisterBed on unpacking. Now that huts go through a real locked, building and waiting-for-user cycle, I drop that call there. Bed registration probably belongs somewhere else in the flow, and I still need to check that the bed ends up in WaitForPatient. A test should take a locked RelaxRoom3 in the started game, tap it and see the LockedFeature panel. It should then invoke the confirm action and expect waitingForUser, since building is instant during the tutorial. Finally it should tap again and expect the working state with the bed in WaitForPatient.